Reloading and editing a saved terminal configuration breaks several parameter types. Selecting STR in the type box more than once keeps piling up duplicate entries in the min/max character lists, and loading an STR entry does the same. A loaded REAL entry puts its maximum into the minimum field and leaves the maximum empty. DATE entries load only their format, without register, min or max. 8ULo entries are never recognised at all. Loading a saved entry should restore every field correctly.

The code that handles a type selection and the code that reads an existing entry back into the editor both fill CbSTRMin and CbSTRMax by appending items in a loop over character codes, with 1–31 shown as two-digit hex. Neither one empties the lists first, so each STR selection or STR load adds another full set of entries after the previous ones. In the entry-loading switch, the REAL branch writes result[7] to TbREALMin and then writes result[8] to TbREALMin as well, so the minimum gets overwritten and TbREALMax is never set. The DATE branch only sets CbDATEFormat. The 8ULo branch uses the label "8Ulo", but CbType uses the item "8ULo", and the switch compares exactly, so that branch is never reached.

These are separate small fixes, and I want to keep each one local. I clear both STR combo boxes right before each fill loop, in both places, and keep the loop as it is. I don't want to fill the lists once at startup, because the load path picks items by index from the freshly built list, and clearing is the smallest change that keeps that working. REAL's second assignment goes to TbREALMax. DATE follows the pattern the REAL and 8ULo branches use: the register comes from result[4] through Convert.ToInt64, min from result[7], max from result[8]. I need to check that TbDATERegister, TbDATEMin and TbDATEMax exist on the form. The case label gets fixed to "8ULo".

Tests should check three things. Choosing STR twice leaves the item counts the same as after choosing it once. Loading an STR entry twice does not grow the lists either. For REAL, DATE and 8ULo entries, loading an entry puts the min and max into their own fields, and the register where there is one. The other change, to the baud-rate line, is covered by the save and open round-trip.